Several test classes each open a course in their own way. They call SelectCourse, leave the member sign-in with 取消, answer the other dialogs and wait for the download. The copies have drifted apart: some skip the wait, some return no result, and one answers OK. Opening a course should be done the same way everywhere, from one place.

Right now one test class has a private OpenCourse(courseId, out seen) that calls SelectCourse through Ui.Answer(DialogResult.No, …), clicks btnCancel_Click when frmRegister comes up, settles the form and returns the result. Another class has an OpenCourse(courseId) that never calls Ui.Settle, so a late download dialog could reach a later step. Several fixtures inline the same three lines and throw away the result. One class answers OK instead of No and asserts 1. A further class goes through its own Answer wrapper, which probably differs only in small ways. I'll put a single OpenCourse on the Ui helper. It takes the form, the course id, an out string for the dialog titles seen, and an answer that defaults to No. It always settles and returns the SelectCourse result.

Callers that need OK pass it explicitly. Those that don't read the titles use `out _`. I prefer an optional answer parameter over a second method, because the only difference is the button. Every caller must switch over, and the private copies go. The existing tests already cover what matters: course 1 returns 1, and course 2 returns -1 with "您还未注册" among the titles seen. The now-settled path in the network tests still needs checking, to confirm it settles without hanging.